The compass strip shows nothing useful. Icon views never fade with angle. They report no size and never move along the strip, so every icon sits in the same place no matter where its object lies. Icons should sit at a horizontal offset that follows their object's angle. They should be fully opaque straight ahead and fade out towards the sides, so the compass reads correctly.

In AbstractCompassIconView, Show does nothing and SetTransparency is empty, so _canvasGroup keeps whatever alpha it has. GetSize returns default, and SetPosition ignores its argument. The panel presenter probably calls SetPosition with the offset it computes from the angle, and the cross check compares anchoredPosition.x between views, so both of those depend on this base view actually moving its RectTransform. I am adding a RequireComponent for RectTransform and caching it lazily with ??= in GetSize and SetPosition. A lazy lookup still works if these are called on a freshly instantiated prefab before Awake would have run. One caveat: ??= on a UnityEngine.Object skips Unity's overloaded null check, which is fine here because the transform lives as long as the view.

SetPosition changes only x and keeps the existing y of anchoredPosition. Show calls SetTransparency, which gives alpha 1 - InverseLerp(45, 90, |angle|). Icons are fully opaque within 45 degrees, fade linearly to 0 at 90, and stay invisible beyond 90, even though the presenter clamps those icons to the strip edge. Subclasses such as the distance view call base.Show, so they fade too. A test should pin down alpha at 0, 45, 67.5 and 90 degrees, the sign symmetry, that SetPosition leaves y untouched, and that GetSize returns sizeDelta.x.